The trolley's step along the track is hard to follow because the end-of-track test is mixed into the loop that moves it between nodes. A trolley that lands exactly on a node's end should move onto the next node. It should stop, marked finished, only when there is no next node or the next one has collided.

Right now the loop in the trolley's update runs while it is not finished and `offset > node.Length`. On each pass it fetches `NextNode`, sets `isFinished` when that node is null or `IsCollided()`, and then either clamps `offset` or subtracts the length and moves on. Because the test is strict, an offset exactly equal to `node.Length` stays on the current node for that frame. The finish decision is also buried inside the branch, so it is hard to see when `isFinished` actually gets set.

I want to split the two concerns. The loop should only advance while `offset >= node.Length` and the next node exists and has not collided. After the loop, `isFinished` follows from whether the offset still reaches the current node's end, and `Math.Min` clamps the offset before `Move()`. `Math.Min` probably needs `System` imported, which I still need to check. I am choosing this over patching the old branches because the stopping condition then reads in one place. One edge case is worth noting: with `>=`, zero-length nodes are passed through on arrival. Tests should cover landing exactly on a boundary, spanning several nodes in one frame, a null next node, and a collided next node, in which case the trolley is clamped and finished.